The message helper carries flag handling that the library never uses: icon choice, showing text at once while locked, and appending to earlier texts. I want only the plain behaviour, collect while locked and otherwise show, while the callers' signatures stay as they are.

Today Lock clears the collected texts unless append is set, and Show picks an error, warning or no icon from isError and isWarning, and skips collecting when atOnce is set. Since the library passes False for every one of these flags, the icon resolves to MessageBoxIcon.None and the atOnce branch never fires. I keep the parameters because callers are written against that form, and I say in the doc comments that the flags change nothing. Show then reduces to adding to collected when locked, and otherwise calling MessageBox.Show with the text and Commons2.CallingProductName() as the caption.

One real difference remains. With append False, Lock used to empty collected, and now it will not. Texts left from an earlier lock would then appear in the next batch unless whatever ends the lock empties the list. That probably happens in the unlock routine, but I still need to check it. A test should pin down three things: texts shown while locked are collected and not displayed, texts shown while unlocked display at once, and a second Lock starts with an empty list.